The code comments in the TTNet sync layer carry internal tracking labels such as "IPC-004", "IPC-002", "SBL-1" and "[Sprint A / Task A.11]". These mean nothing to a reader who does not know the planning history, and they clutter the docs. The comments should just describe the behaviour.

In this file, the XML doc summaries on the Unity bridge hooks all start with "IPC-004:". The hooks are UnitySnapshotCollector, UnitySnapshotApplier and UnityHideCharacter. That prefix only points back to a work item. What actually tells the reader something is the rest of each sentence: initiator collects state, receiver applies it, initiator hides the character. The position-tracking code nearby has the same kind of noise. It uses "[Sprint A / Task A.11]", "[Sprint A]", "SBL-1" and "[IPC-002]" on the authority gate, on the startup method, on the local-state reset and on the _authSuppressedCount field.

I'll strip only the tag, and keep each sentence and the hook signatures as they are. I won't reword the substance. Where a tag stood in for meaning, as "IPC-002: local pos is NOT reset here" does, I'll turn it into plain wording ("Local pos is NOT reset here") rather than drop it. This touches comments only, so there is no behaviour to test. A build is enough to confirm no doc comment broke. It's probably worth searching the rest of the project for the same prefixes so the cleanup is consistent.